The ChartCore enum for axis direction is called ShadeLevel, and several of its sibling enums also have names that say nothing about what they hold. Code that sets axis direction, including the swap-axes logic in the chart area, is hard to read and easy to misuse. The types should get names that describe what they mean, with no change in behaviour.

When axes are swapped, the chart area sets the Direction of XAxis and TopAxis to ShadeLevel.ValueAxis, and the Direction of YAxis and RightAxis to ShadeLevel.XAxis. When they are not swapped, it does the reverse. The logic is right, but "ShadeLevel" hides that this is an axis direction. Other ChartCore enums have the same problem. ValueAxisScale holds legend marker kinds, IndexLevel holds placements, and Priority holds axis arrow heads. I'm renaming ShadeLevel to AxisDirection, and giving the siblings descriptive names too. I'm not adding new enums and mapping between old and new, because a plain rename keeps every member name and numeric value, so nothing changes at runtime.

This is a compile-time rename. Every user has to move with it: CoreAxis and its Direction property, the LogarithmicAxis constructors, AxesCollection.CreateStandard, the plane/axis grouping code and the bar renderers. Anything left over will fail to build. A test should check that swapping still gives XAxis/TopAxis a ValueAxis direction and YAxis/RightAxis an XAxis direction, and the reverse when not swapped.